Several view models read the stored currency and currency position through throwaway local variables, and some of those variables are reused for unrelated values. For example, a variable called `currency` is later filled with the position. The shopping cart and wishlist navigation code also repeats a long cast on the tab container every time it reaches a tab page. This makes simple logic hard to read and easy to misread. The code should state directly what it loads and which tab it touches, with no change in behaviour.

In this view model, initialization reads the currency, then reads the position string into a local and converts it with `Convert.ToInt32` before casting to `CurrencyPosition`. Sibling view models do the same thing with messier temporaries. Some reuse one variable for both values (`currencyString`, `securestorageTask`, or `currency` holding the position), which is misleading. I want each property assigned straight from its `SecureStorage.GetAsync` call. Nothing is gained by the locals: the same string still reaches `Convert.ToInt32`, a missing key still gives enum value 0, and a non-numeric value still throws. The currency is still awaited before the position, so the order of reads does not change, and the existing comments about that behaviour stay true.

The navigation part repeats `(MainPagesContainerPage.ContainerPage.Detail as MultiPage<Page>).Children[n]` in five places. The `as` cast adds nothing. If it ever failed, the next `.Children` access would throw a NullReferenceException anyway, so it hides intent without guarding anything. I want to index `Detail.Children` directly. That compiles only if `Detail` is statically typed as something exposing `Children`, so I still need to check the declared type of `ContainerPage.Detail`. If it is only `Page`, that declaration has to change alongside this.

I could hoist the NavigationPage for each tab into a local or a helper. Dropping the redundant cast is the smaller step, though, and it keeps each call site recognisable. The indices stay as they are: 2 is the shopping cart and 3 is the wishlist. The logic stays the same too: pop to root when the current page is not the expected one, and scroll the cart to the top when already on the cart tab. While I'm tidying, I'll also fix the other readability problems I've seen. One is a misnamed backing field behind `ShowInvalidBillingAddresses`. Another is a tuple element called `currentOrderId` that actually holds the checkout-completed model. The last is the `oo` range variable in the sort-option queries.

Tests should pin down that behaviour is unchanged. With no stored position, `CurrencyPosition` should be the enum's zero value. With a stored numeric string, it should map to the matching member. For navigation, the cart tab at index 2 should be popped to root only when its current page is not a `ShoppingCartPage`, and the wishlist tab at index 3 likewise for `WishlistPage`.